Under Mono with no window manager, closing the screen-definition settings dialog leaves nothing focused, so the screen's keys stop answering until the user clicks. This dialog, the mix-match list and the other dialogs each handle it differently or not at all. All of the program's dialogs should behave as on Windows: the screen's focused box keeps the focus while the dialog opens and gets it back when the dialog closes. They should also share the same fixed, centred, taskbar-less look, so their behaviour stays consistent.

Right now FrmMT1218_設定 is a plain Form. In OnLoad it walks Application.OpenForms and records the ActiveControl of whichever other form ContainsFocus. In OnFormClosed it calls Focus on that control. mFrmMIXMT_OUT carries a copy of the same code. frmMs_Get instead shadows ShowDialog and refocuses the caller's box before opening, so the box loses focus to the list and its LostFocus runs. frmMs_Get, frmSyohn_Select_Dsp and frmPassWord each repeat the FixedDialog, CenterScreen, no-maximise, no-minimise and no-taskbar settings.

Rather than add a third variant, I am putting both halves into one dialog base class that every dialog inherits. Its ShadowsShowDialog finds the other form's ActiveControl, focuses it, calls MyBase.ShowDialog, and focuses it again once the dialog returns. That covers the LostFocus case that frmMs_Get relied on. It also covers the caller's SelectNextControl after a pick, which mFrmMIXMT_OUT's comment says relies on the box having focus. The dialog then drops mconCaller, the OnLoad loop, the OnFormClosed override and its own StartPosition.

There are three side effects. This settings form becomes fixed-size and leaves the taskbar, and I think that is fine for a 900 by 480 dialog. A Shadows method only runs when the call goes through a variable of the dialog's own type, and through that type it hides the ShowDialog(owner) overload by name, so the call sites probably need a check. The caller is now the last open form with any ActiveControl, not the one that ContainsFocus. A test under Mono should open this dialog, press OK or cancel, and confirm the screen's box has focus and answers keys. It should also reopen the operator list after a wrong password and confirm the next pick is still checked.